When a heat pump serves hot water only, with no heating calculated in the same call, its hot-water generator losses never reach the generator's result totals (fQ_x and fQ_I_x). Only a combined heating and hot-water run picks them up, so a hot-water-only heat pump reports losses that are too low. The hot-water losses should be counted whether or not heating is calculated alongside.

In the monthly loop, when bDHW is set, the code computes fQ_rv_w_g_WP as ff_ce_WP_mth times fQ_rv_w_outg and stops there. Adding that value to ResultsEnergy.fQ_x and fQ_I_x happens only inside the bHeating branch, next to the heating loss fQ_rv_h_g_WP. The existing comment even says that in a hot-water-only call these losses never reach ResultsEnergy. That tie to heating is the whole bug. I plan to move the two additions of the hot-water loss into the bDHW block, right after the loss is computed, and leave only the heating loss in the heating branch. The other option is to keep the additions where they are and loosen the bHeating condition. I won't do that, because the heating branch also handles the air-heating system and other work that has no place in a DHW-only run.

For a combined call the sum of both losses stays the same, since each is still added once per month. Only the point where the hot-water part is added moves. Another calculator has the same pattern, so it needs the same fix. The 2025 kernel probably also fails earlier on a DHW-only heat pump because heating operating data is missing, and that needs a look as well. A test should run a heat pump that serves only a hot-water unit, check that no general error is raised, and check that the hot-water final energy comes out positive.